Spikes kill an animal as soon as its aggro zone overlaps them, even while its body is still well away. A fox standing near spikes dies for no visible reason. Spikes should only kill an animal whose body actually walks into them.

The ground animal built by `EnemyTests.Animal` carries an aggro trigger as a child object, and trigger contacts on that child are probably being treated as contacts with the animal itself. So spikes that meet only the wide aggro zone destroy the whole fox. The proper fix is for a trigger contact to reach only the object that owns the collider, not its parent. Special-casing the aggro child inside the spikes would leave every other hazard with the same fault. The change belongs in the other files. Here it has two effects. The friendly deer test has no collider on its own body and relied on the aggro child's contacts bubbling up, so it needs its own body trigger. And `Animal` must become internal so the hazard tests can build the same fox.

A test should place a fox at 6 units from spikes, which is probably close enough for its aggro zone to reach them. It should check the fox is still alive after a short run. Then it should move the fox's body onto the spikes and check the fox is gone after one frame, with no errors logged. The other trigger-driven enemy tests still need a look, in case they relied on the same bubbling.